A word filter such as Compare(DisplayName, anyof, 'Grim  Wise ') misbehaves when the search text has doubled or trailing spaces. The anyof relation then matches every name instead of only Boris and Cleo. Stray spaces in the search text should be ignored, so the result matches the single-spaced query.

The string filter builds mWords by splitting CompareText on single spaces. A double space or a trailing space therefore produces an empty word. IndexOf finds an empty string at position 0 in any non-null value. As a result, ContainsAny is always true and ContainsAll depends only on the real words. The noneof relation probably also fails for every value, though that needs a look. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. I prefer that to skipping empty words inside each relation, because the word list is built in one place. I also need to update the comment that warns about empty words.

In the test file I add a case next to the existing anyof row. It uses 'Grim  Wise ', which has both a doubled space and a trailing space, and expects "Boris,Cleo", the same result as the clean query. That pins the behaviour down.